The server host's container does not yet know about the UI handler layer. A set of UI handler helpers, such as report source-data readers, the user picker's users-and-teams provider and the e-mail report model factory, now exists, but nothing registers it with the host. Once handlers start depending on these helpers they would fail to resolve. The server host should make them available.

Today, ServerHost configures the Autofac container through ConfigureContainer. It chains RegisterUi, RegisterClient and RegisterClientSettings(appSettings.GetSnapshot()) on the ContainerBuilder, then passes that builder and HostModules() to AutofacConfiguratorFactory.Create(...).ConfigureBuilder. The Oblatix.CyveTor.Server.UiHandlers namespace now holds classes such as ProductivityRequestSourceDataReader, CategoriesRequestSourceDataReader, ProductivityAndCategoriesTopGroupsService, UserPickerUsersAndTeamsProvider and EmailReportModelFactory. Their doc comments say RegisterUiHandlers registers them, but the host never calls that extension.

I am adding .RegisterUiHandlers() to the same chain rather than adding a module to HostModules(). That keeps it next to the other UI registrations and uses the extension the new classes already point to. I also need a using for Oblatix.CyveTor.Server.UiHandlers. Ordering relative to RegisterClientSettings probably doesn't matter, but I should check RegisterUiHandlers for duplicate or overriding registrations. No handler consumes these types yet, so a test should at least confirm the container builds and resolves each of them.